The DBF export helpers return null for every talon and card number, so exported records have no numbers. Each event should get one talon number that stays the same on repeat requests, with new events numbered in sequence. Card numbers should come out trimmed.

Right now all three DBFNumbersHelper methods return null: the event-to-talon lookup, the card number formatter and the int-to-talon formatter. The class already has an EventToTalon map and a CurrentNumber counter, plus a static constructor. The constructor probably only initialises them on the first thread, which suggests the fields are thread-static. So on any other thread the map can be null and the counter can be 0. I can't just trust the static constructor. The lookup itself has to create the map when it is missing and treat a counter of 0 as "start at 1". That way every thread numbers from 1.

For a known event I return the stored talon. Otherwise I increment CurrentNumber, then format its previous value, then store the result. The int overload becomes a plain ToString, and the card number is Trim()'d. A null card number would still throw, and I'm not handling that here.

Tests should check four things:
- Repeated calls for the same event give the same talon.
- A new event gets the previous number plus one.
- A fresh thread starts with no map and numbers from 1.
- 17 formats as "17", and padded card numbers are trimmed.